The format directive handlers in this class no longer follow the shape of every other method here. The `~a` and `~s` handlers both route through a shared helper that takes the printer as a symbol, and the "no value" and "unrecognized" error paths go through another helper that takes the message as a string. I want every directive handler to be a self-contained method taking only its lexical environment, like its siblings, so each one reads as a single procedure body. Observable behaviour must not change: the same printer, the same error symbol and the same message texts.

Right now `FormatDirectiveA` and `FormatDirectiveS` are one-liners that call `FormatDirectiveArg` with `g242_display` or `g249_write`. That helper checks whether the remaining argument list in `env.Parent.Bindings[1]` is null. If it is, it calls `FormatDirectiveError` with "No value for escape sequence ". Otherwise it looks up the printer symbol at toplevel and applies it to the `car` of the arguments and the port in `env.Parent.Parent.Bindings[0]`. It then trampolines into the loop procedure in `env.Parent.Parent.Bindings[1]` with the `cddr` of the format string list and the `cdr` of the arguments. `FormatDirectiveOther` likewise delegates to `FormatDirectiveError` with "Unrecognized escape sequence ". That helper returns a trampoline to `error` with `g267_format` and a string built from the message plus `list->string` of a one-element list holding `env.Bindings[0]`.

The problem is structural, not behavioural. Every other method in the class, `FormatDirectivePercent` among them, has one signature: it takes a `LexicalEnvironment`, reads its variables through `Bindings` and `Parent` chains, and names its toplevel procedures through fixed `gNNN` symbols. The two helpers break that pattern. `FormatDirectiveArg` takes a `Symbol` and does `ToplevelLookupBinding(printer)` on a runtime value. `FormatDirectiveError` takes a plain C# string. Neither matches any procedure body in the format implementation. So the class can no longer be read, or checked, as one method per body, and anyone comparing it with the source logic has to mentally expand the helpers.

I'll give each handler its full body. `FormatDirectiveA` gets the null check, the error trampoline with "No value for escape sequence ", a direct lookup of `g242_display`, and the tail trampoline. `FormatDirectiveS` gets the same with `g249_write`. `FormatDirectiveOther` builds its own error trampoline with "Unrecognized escape sequence ". Then both helpers go away. I could keep one error helper and inline only the printer, but that still leaves a method outside the common shape. Going halfway doesn't solve the readability problem, so the duplication is the accepted cost.

The things to keep exact are the environment paths, because an off-by-one `Parent` silently reads the wrong variable. The directive character stays at `env.Bindings[0]`. The control list stays at `env.Parent.Bindings[0]` (hence `cddr` to skip the tilde and directive) and the argument list at `env.Parent.Bindings[1]`. The port and loop continuation stay at `env.Parent.Parent.Bindings[0]` and `[1]`. The null test keeps its odd-looking `!Equal(..., false)` form, which means "the result is anything but false". The display/write call is still `Bounce`d for its side effect before the tail call, so output order is unchanged. The message strings keep their trailing space, so the offending character is still appended after it.

Nothing else should need editing if these helpers have no other callers. That is probably true given the names, but I'll search the project for `FormatDirectiveArg` and `FormatDirectiveError` before deleting them. The `g` symbol fields these bodies use are already referenced by the current code, so no new fields are needed.

Tests should pin down behaviour across the refactor. `~a` on a string prints it without quotes and `~s` prints it with quotes, to the given port, and the rest of the format string is still processed afterwards. `~a` or `~s` with no remaining arguments raises an error tagged `format` whose message is "No value for escape sequence " followed by the directive character. An unknown directive raises an error tagged `format` with "Unrecognized escape sequence " plus the character. Mixing `~a`, `~s` and `~%` in one call confirms the continuation still advances correctly through both lists.